Several test classes create a new product the same way: confirm the message box, answer the save dialog with a file name, then click File > New on the main window. These three steps are copied in many places, and one test class keeps its own private helper for them. If the File > New flow changes, every copy has to be fixed. The tests should share one way to create a new product by name.

The three steps are answering the MsgBox with OK, giving the SaveFileDialog of K_MAIN the file name, and performing a click on MnuNew. Today they are copied inline in ProductFilesTests, in the RulesTests setup, and in several EvaluationTests. ToolsTests has a private New_Product that takes the K_MAIN form as an argument, so the other classes cannot use it. The file-related tests already live in ProductFilesTests, so a Friend Shared New_Product(name) there is the natural shared home. It gets the main form from Global.TELTEFEN.My.MyProject.Forms.K_MAIN, the same way the open-product helper next to it does. That means callers need only the name.

I am not moving the ToolsTests helper with its main parameter. Every caller passes that same form anyway, so the parameter adds nothing. The ToolsTests copy gets deleted and its two calls are redirected. RulesTests' With_Tests no longer needs its local main. The order of the three steps must stay as it is, because the answers have to be queued before the click opens the dialogs. The existing Flour.K20 test, which checks DefFile, the file on disk and the status bar text, pins down that the shared helper still creates the product.